The WinUIHybrid handler and control files carry many stale using directives. They point at namespaces these files no longer use, some of which may no longer exist, and they make the real dependencies hard to see. Trim each file's imports to what it actually needs, keeping it building.

This file imports several namespaces it probably no longer references. These are Alvavik.BusinessHybrid.Manipulators, Alvavik.Common, Alvavik.SqlServerBusinessGenerated, the PrimaryAttributesAspect metadata namespace, AlvavikHybrid.BusinessHybrid.AsAProject and FreeImageAPI. Leftovers like these hide the file's true coupling to the business and data layers. I'll remove them. I also have to add DevExpress.Utils, because the file probably uses a type from that namespace that an import I'm dropping used to bring in indirectly, or that it needs after the cleanup. The same sweep runs across sibling files. One of them switches EFinalValueSetBehavior to EFinalValueSetBehaviors. Another brings in an EKeys alias where it drops RedSystemObjects. So each file needs checking for types that only resolved through a removed import.

I'm not renaming types or changing behaviour in this file, only adjusting imports. Before deleting a using, I'll have the IDE flag it as unused instead of guessing, so extension methods and designer code aren't broken silently. There is no runtime test. The check is that the solution compiles cleanly and the forms still open in the designer.